When the user closes this window before the task it watches has finished, the polling timer keeps firing every half second in the background. It should stop whenever the window closes, whether the task's completion or the user closes it.

Right now the constructor starts captureTimer with a 500 ms period on a thread-pool thread. The only place it is disposed is inside the lambda that captureTimer_Handler queues through the Dispatcher once maxExecutingTask is completed, cancelled or faulted. If the user closes the window first, nothing disposes the timer until the task finishes. It goes on ticking against a dead window and may later queue Close on it again. The cleanup is tied to one of the two ways the window can close.

I'll tie disposal to the window's Closed event instead and subscribe right after the timer is assigned, so captureTimer is never null there. The handler then only clears maxExecutingTask and queues Close. Closing fires Closed, which disposes the timer, so there is still one dispose on that path. A tick already running when disposal happens can still finish. I should check that the handler handles a null maxExecutingTask before it reads IsCompleted. A test should close the window early and confirm the handler stops running, and should let the task finish and confirm the window closes and the timer stops.